In the page code-behind, the local that holds the TitleCode query value has a misspelled, underscore-prefixed name, and the value gets a redundant ToString call. The local should get a clear, conventional name so the code reads cleanly. Page behaviour must stay exactly the same.

Bind reads Request.QueryString["TitleCode"] into a local named _titileCode when the value is present, and otherwise leaves it as an empty string. It registers a startup script that sets a JavaScript TitleCode variable to the JavaScriptStringEncode'd value, then copies the same value into the titlecode control's Value. The local's name is misspelled and uses a field-style underscore prefix. The ToString call adds nothing, because QueryString already returns a string and the IsNullOrEmpty check has already ruled out null. I'm renaming the local to titleCode and dropping that call.

The new name is close to the control field titlecode, but the two differ in case and C# keeps them apart. Still, I need to check every use so that the control assignment still targets the field. The script key, the JavaScript variable name and the encoding stay unchanged. A test should confirm that a TitleCode value still reaches both the script and the control, and that a missing value still produces ''.